Tanks without feet, such as HairCollector and ShellHeatExchanger, report the base tank's feet values when they are handled as a plain Tank. Their "no feet" answers only show when the code uses the concrete type. Code working through Tank should see zero feet, FootType.None, and zero height for these tanks.

The base Tank declares FootCount, FootHeight, FootType, FootFlange, FootDiameter, FootPressureIncrement, FootPositionRadius, FootDistanceX and FootDistanceY as ordinary non-virtual properties. Each one is backed by a field. This class and one other tank type declare properties with the same names that return 0, 0.0, FootType.None or null. Those declarations only hide the base members. A call through a Tank reference binds to the base getter and returns whatever the fields hold. The compiler probably also warns about the hiding.

The fix is to make the base properties virtual and mark both subclasses' versions as override, so dispatch follows the runtime type. Another option is to set the backing fields to zero in the subclass constructors, but the setters could then still change them afterwards. The base setters stay as they are. These subclasses override only the getter, so a set through Tank still writes the base field while reads keep returning the override's value. That is acceptable here, but any other subclasses that hide these properties still need a look.

The FootFlange override still returns null, as its summary says, and FootPressureIncrement returns null as well, so callers have to check for null. A test should iterate over HairCollector and ShellHeatExchanger typed as Tank and check FootCount, FootType and FootHeight.